Opening a backpack item list filters the shared backpack subcategory down to the current fishery's fish types and keeps the result. After visiting one fishery, items go missing from that subcategory everywhere else, including at other fisheries. The backpack's data should stay complete, with only the displayed list filtered.

In openItemList I fetch the subcategory through _.Model.BackpackModel.GetShopSubCatById and build a list of item ids that match one of the current fishery's fishType entries. Then I assign that list back to subcatDTO.items. The comment already says this overwrites the shared subcategory's array in place, so the model object itself shrinks. Each later call filters what is left, and items hidden by one fishery never come back at another. The fix is to leave the model object alone. I build a new ShopSubCategoryDTO that copies img_url, mobileImg, name, description, id and packages, takes the filtered array as items, and gets passed on to the open-list calls.

Copying the fields by hand is fragile. If ShopSubCategoryDTO gains a field later, it will silently be dropped here, so that type still needs a look. packages is copied by reference, which is fine as long as nothing downstream mutates it, and that also still needs checking. A test should open the list at one fishery, then check that the model's subcategory still has its full item array and that a second fishery sees its own matching items.